The social tests never check two behaviours that other code relies on. The first is the signature ("hsh") attached to outgoing social requests. A profile request should sign the MD5 of its parameter values in sorted order, leaving out "fields". A request such as "online" should carry no signature. The second is how a player member is built from a server dictionary, encoded, rebuilt and compared. Either behaviour could silently drift and break server validation or friend-list deduplication. I want tests that lock both down.

The request signing in SocialManager probably builds "hsh" from the request's parameter values. It sorts them and concatenates them, leaving out "fields", then runs them through Md5Sum. Only some request types seem to get a hash. Nothing in the test class checks this today. I'll fire a profile request and an online request together, pump until both responses arrive and assert both succeeded. Then I'll pull each SocialRequest's requestParams. For profile, I'll assert "ser" is 1 and that "fields" is present but ignored. I'll compare "hsh" against Md5Sum of "me", "1" and App.Player.id joined in that order. That order is my reading of the sorted values and needs checking against the hashing code. For online, I'll only assert that no "hsh" key exists. Computing the expected value through Md5Sum itself keeps the test from hardcoding a digest.

For PlayerMember, the parts worth pinning are the defaults and the round trip. With no "vip" key, vip should default to 1. "vip_points_gifted" should map to vipPointsRewarded. Running encode() and constructing again should give an equal member with the same hash code and the same Avatar. vipPointsRewarded comes back as 0 after the round trip, so encode apparently does not write it. I'll assert what the code does now rather than change it here.

The "me" flag matters too. A dictionary with "me" true should report MemberId "me" rather than its m_id, and should keep an explicit vip of 4. Equality should then be false between two members with different ids, and false against a non-PlayerMember object such as the raw id string. No production code needs to change; this is test coverage only.